Writing and reading calibration parameters does not work reliably when the VariableInfo comes from the wrapper's own VariableInfos list. The existing simulation test passes only because it builds a VariableInfo by hand with DataType.Double, which hides the problem. For bool, double and int parameters, the wrapper describes the variable with a data type that the calibration side apparently does not treat as the same type, so values probably do not round-trip. A value written through the wrapper-supplied info should read back unchanged. Test coverage should use real wrapper-reported infos rather than hand-built ones.

The simulation test currently starts the simulation and creates a calibration. It then writes 4.5 to "Model Root/Gain/Value" and reads it back, using a VariableInfo it builds inline with Type = DataType and DataType = DataType.Double. That proves the calibration path works for an info shaped the way the calibration code expects. It does not prove the path works for what a caller actually gets from the wrapper. Per the comment I'm placing on the enum, the wrapper's VariableInfoWrapper reports Uint8, Int8, Int16 and Int32 for bool, double, int and uint variables. The calibration side reasons in terms of Bool, Double, Int and UInt, so the two names for one type probably don't match.

I could change the wrapper's mapping, or teach the calibration code to translate names. The simpler route is to make Uint8, Int8, Int16 and Int32 aliases of Bool, Double, Int and UInt in the DataType enum. Then both spellings are the same value and compare equal everywhere without touching each consumer. Byte stays a separate value. One thing to check: any switch over DataType that already has case labels for both an alias and its target will stop compiling once they share a value. I still need to look for those and collapse them.

The hand-built block goes out of the existing simulation test, because it tests a shape nobody produces. In its place I add a dedicated test with a small model of its own. It has one task and three parameter variables, P/Gain (double), P/Count (int) and P/Enable (bool). The test configures the wrapper, starts the simulation, and looks each info up in wrapper.VariableInfos. VariableInfos is obsolete, so the lookup sits inside the CS0612 pragma.

Each info is fetched with Assert.Single, which pins that the name appears exactly once. The test writes 4.5, -42 and a ByteValue of 1, then reads each one back. The negative int checks that the sign survives. The bool goes through ByteValue and is compared against 1u. Finally the test stops the simulation so the wrapper shuts down cleanly.